The fiscal document screens decide which extra actions are enabled, such as cancel, authorise, reprint, correction letter, DANFE/XML and seals, and which row-level checks apply, by comparing the fiscal model type and the invoice status against bare numbers like 4, 6, 7, 0, 1, 2 and 9. Nobody can tell what each number means without digging, and the same meanings repeat across several forms. The checks should use named values for the model types and invoice statuses, shared with the related forms, with no change to which actions are enabled.

Today `VerificaFuncionalidadeExtraHabilitada` is a long switch over functionality ids. Each case returns a condition built from `nota_fiscal_saida[0].situacao`, and often `modelo.Tipo`, compared with integer literals. The row-deletion path at the top also branches on `modelo.Tipo == 7`, to read `mensagem_sefaz`, and on `modelo.Tipo == 4`, to decide on `permiteExcluir`. The comments try to explain the numbers, for example "Cancel needs situacao 1 and is never offered for Tipo 6 or 4", but the comments and the code can drift apart. A reader has to remember that 4, 6 and 7 are model families and that 0, 1, 2, 4 and 9 are invoice states. The value 4 means different things depending on which field it is compared with, and that is easy to misread.

I want to use named constants that match the meanings the code already relies on. For model types, 4 becomes `TIPO_MODELO_NFE`, 6 becomes `TIPO_MODELO_NFCE_CFESAT` and 7 becomes `TIPO_MODELO_NFSE`. For status, 0 becomes `SITUACAO_PENDENTE`, 1 `SITUACAO_EFETIVADA`, 2 `SITUACAO_CANCELADA`, 4 `SITUACAO_DENEGADA` and 9 `SITUACAO_PENDENCIA_SEFAZ`. The switch already uses `TIPO_MODELO_NFS_FORM_CONTINUO`, so named model types fit in. The sibling forms compare the same values in `cancelar`, `salvarDanfeXML`, the email sending and the batch send loop. I will apply the same names there so one vocabulary covers all the fiscal forms. I still need to confirm where these constants live so that every form can reach them. A shared base class is the likely place. I also need to confirm their types: one sibling compares `situacaoNota == 9L`, so the status constant must compare cleanly against a long.

I am not converting every literal. `modelo.Tipo == 1` for ECF stays a number here, with its inline comment. `carta_correcao_nfs[...].situacao == 0` belongs to a different table, and its status codes may not mean the same as the invoice's, so reusing `SITUACAO_PENDENTE` there could mislead. The `ultimoEventoEntrega` values and the results 1 and 4 from `ObtemDadosFinalidadeNaturezaOperacao` are also separate domains, so I leave them alone. The model code strings "55" and "65" and the key length 44 stay as they are too. Swapping in an enum would change the type of `Tipo`, which would ripple far wider than this cleanup needs, so plain constants are the smaller step.

Behaviour must not change at all. Every comparison has to keep the same operator and the same value, including the negated `!=` chains in the delivery-event cases and `FE_CANCELAR_SEFAZ`. The grouping in `FE_AUTORIZAR_REIMPRIMIR` has to stay the same: either situacao 0 or 1 with own emission and type 4 or 7, or situacao 9 with type 6, code "65" and a non-null 44-character key. The null check must still come before `Length`.

One comment on the type-4 exclusion talks about NFC-e linked to an ECF sale, while the constant name says NF-e. The name follows how type 4 is used everywhere else, so I keep the wording of the comments and change only the literal. That way the meaning of the condition stays exactly as it is.

A test should build invoices for each relevant combination of `situacao` and `Tipo`, with `EmissaoPropria` on and off and `CodigoModeloDocumento` set to "55", "65" and something else. It should assert that `VerificaFuncionalidadeExtraHabilitada` returns the same result before and after, for every `FE_` case touched. `FE_VERIFICAR_DANFE_XML` and `FE_INSERIR_LACRE` need particular care because they accept several statuses. The deletion branches for types 7 and 4 need coverage as well.